The academy tests cover lessons 1 to 5 from the academy town's quest board, but not the guided lesson t_quest_1_rail. That lesson walks a new player to the quest button and then to the board's first lesson. If it leaves the UI locked, never lets go, or leaves its highlight on, a new player is stuck. A test should start this lesson in Town_Academy and confirm three things: it steers the player step by step, it frees the controls, and it cleans up once the first lesson is picked.

Today the academy test class starts each of lessons 1 to 5 from the quest board in Town_Academy, using the events data. The rail lesson is not exercised at all. The scene builder has no entry for a TutorialQuest1_rail prefab, so enabling t_quest_1_rail would probably fail to find its lesson prefab. So I register the lesson in the scene setup with Lesson<TutorialQuest1_rail>(null), next to the other lessons. Then the test enables the quest through Events.Singletone.EnableQuest rather than clicking an offer, because this lesson is started by its event and not taken from the board. It waits two frames for the prefab to spawn.

The test needs to pin down each stage. First, the TutorialQuest1_rail object exists and the highlight is active. Second, only the quest button (ConfigButton(2)) is interactable while ConfigButton(4) is not, which checks that the rail really restricts the UI. Third, after the quest button is clicked, it turns non-interactable. Fourth, after clicking the board's first entry in QWEST_window.singletone.qwests_buttons, the rail object is gone, the highlight is off, and ConfigButton(4) is interactable again, which is the "lets go" part. As in every other test, it ends by asserting that GameScene.Exceptions is empty. I also update the class header comment to mention lesson 1_rail.